The class-property link handler in PlantLink no longer builds against the shared enumerations. It still refers to old member names for linking mode, link status, sync mode, multiple-record behaviour, plant object type and acquisition mode, and to the old row-based property accessor. The neighbouring link handlers and the PlantDataManager code are moving to one common set of names at the same time. This handler needs to compile against those same definitions, with no change in behaviour, so the whole solution builds and the handlers stay consistent.

This handler links a Plant class table to an external table. It builds a simple or complex data filter from `_linkConfig.LinkingMode` and sets `_status.Status` once setup succeeds. Drawing save and drawing open run `UpdateInternal` for the columns mapped to the matching sync mode. When several external rows match, it either shows a selection dialog or takes the first row, depending on `MutipleRecordBehaviorType`. During value import it walks acquisition modes (undefined, acquired, manual), builds `PlantObjectId` values for class rows and wraps rows in a property accessor. Every one of these uses names that the shared definitions no longer have, so the file fails to build.

The cause is the move to one vocabulary across the link handlers. The other handlers are switching from `SimpleFilterKeys`, `Basic`, `TriggerPopUp`, `HasProps`, `Running`, `DrawingSave` and `AcquisitionMode.External` to `Simple`, `AskUser`, `Success`, `OnDrawingSave` and `Acquire`. This file needs the same treatment. Each old name maps to one new name. `SimpleEqualOperator` becomes `Simple` and `ComplexCondition` becomes `Complex`. `Status.Ok` becomes `Success`. `SyncMode.Save` and `Open` become `OnDrawingSave` and `OnDrawingOpen`. `ShowSelectionDialog` becomes `AskUser` and `UpdateFromFirst` becomes `SelectFirst`. `PlantObjectType.ClassObject` becomes `Placed`. For `AcquisitionMode`, `Undefined` becomes `Unknown`, `Acquired` becomes `Acquire` and `Manual` becomes `Override`. `PropertyAccessor` over a row becomes `RowDataPropertyAccessor`. That type probably sits under `FenroNor.PluginUtils`, so I am adding that using. I still need to confirm that it resolves and does not clash with the `PluginUtils.PlantLink` names already qualified in this file.

I could add aliases or compatibility members in the shared enums so this file keeps compiling unchanged. But the other handlers are already being rewritten to the new names. Keeping two names for one value would let them drift again and make the acquisition logic harder to read. Renaming here is mechanical and keeps every handler on the same definitions.

Most of the risk is in meaning, not syntax. The acquisition block is a small state machine. If I swap `Acquire` and `Override` by mistake, it still compiles but flips which values are kept and which are overwritten. I am mapping by role. The old "manual" state is what override sets, and the old "acquired" state is what a cleared override returns to. In the clear-value path, the `Unknown` branch writes an empty value only when the current value differs. In the `Override` branch, an override puts the mode back to `Acquire`. The `Acquire` branch stays a no-op. The `Placed` object type has to be what `_prjPartMng.GetAcquisitionMode` expects for class rows, and I still need to check that. Some comments keep the old words "Undefined" and "Manual". They still describe the same states, so they can stay for now.

The test of the simple-versus-complex choice is the same in both places: the filter choice and the linked-column registration. The new-row check must still skip the "all linked values present" test in complex mode. `askUser` has to be computed the same way in all three places that derive it from `MutipleRecordBehaviorType`.

A test should first pin down that the project builds. Beyond that, I want tests for the acquisition transitions. An unknown mode writes only when the value differs. Acquire with override writes the value and sets `Override`. Override with override first sets `Acquire`, then sets it back to `Override` and writes the external value when the database value differs. Other tests should check that save and open only update columns in the `OnDrawingSave` and `OnDrawingOpen` sync modes, that simple mode creates a `SimpleDataFilter`, and that `SelectFirst` fills from `foundRows[0]`.